The subject maintenance window no longer builds against the rest of the project. Its code uses descriptive control names that the form's controls do not have, and it reaches shared helpers, the recordset, the connection and the grid settings through module paths the project no longer offers. The window should compile and behave as before. The module-level and per-command access checks must still block unauthorised users, show the warning and record the refusal. The query must still fill the grid, and the search filters must still build the same conditions. Other management windows are being brought into line in the same way.

Right now the Frm_Subject code is written against names that do not resolve. It refers to dgvSubject, cboAnalyticalType, txtSearchText, chkDisableFlag, btnModify and other descriptive control names. The form's actual controls are ResultGrid, ComboBox1, ComboBox2, TextBox1, TextBox2, RadioButton1 and 2, OptionGroupBox, Button1 and 2, HiddenTextBox and the ToolButtonN items. Every helper call also goes through Common.modCommon or Globals.modGlobal: the access check, the denial logging, GetSqlText, the shared rs and DbConn, myDataGridViewSetting, IsNullOrEmptyValue, GetSafeText and BuildCondition. The project reaches these directly instead: User_Operation_Allowed, SystemLogRecord, UserInfo, Rs, DbConn, DataGridViewSetting, Get_Control_Value and ModFunction.BuildCondition. RefreshStatus is also called but does not exist, and it should just select the first row through SelectFirstRow.

I have two options. I could rename every use in the body, or I could rename the controls in the designer. I'll do neither for the controls. Renaming a control changes its Name, and the comment in the access check says the per-command right is looked up by button and form names. For the shared objects and helpers I do change the qualified calls to the direct names, because those are only call sites. For the controls I add private read-only properties that map the descriptive names onto the real controls: dgvSubject to ResultGrid, txtSearchText to TextBox2, btnDelete to ToolButton3, and so on. The body stays readable and the designer is untouched. The sibling management forms use the same "Names" approach.

The per-command check needs care. It used btnModify.Name. I point it at ToolButton2.Name, so the right is looked up under "ToolButton2" together with Me.Name. Whether the rights data carries that key for this form still needs a look. If it does not, every user is refused the modify command. The module-level check now uses User_Operation_Allowed(Me.Name). On refusal it writes SystemLogRecord.Insert with Get_module_name(Me.Name) and an empty detail string, then exits as before.

The chkDisableFlag and chkEnableFlag properties return RadioButtons, not CheckBoxes. The code only reads .Checked, so that compiles. But two radio buttons in one container cannot both be checked. The "if both are checked, the disable branch wins" path then probably never fires, unless the two sit in different containers, and that needs a look. The free search text now comes from Get_Control_Value instead of GetSafeText. The comment on the type text implies the search text does need quote doubling, so I need to confirm Get_Control_Value treats apostrophes the same way before BuildCondition splices the text into SQL. The grid loop still sizes rows from Rs.RecordCount before walking the recordset, so RecordCount on the set returned by QueryExt must be the real count, not -1.

Nothing else in this file needs changing beyond the name swaps. The trailing five-character trim of the WHERE text is untouched, and so are the text-table lookups. SelectFirstRow is assumed to exist elsewhere on the form. If it does not, RefreshStatus fails to compile, so I'll check.

A test should open the form as a user without module rights and confirm the warning appears, a system log row is written and no query runs. It should repeat that with module rights but no modify right under ToolButton2. It should run a query and check that the grid's row and column counts match the recordset and that null fields show as empty cells. Finally it should check the generated condition text with item code, name, type and search text set in combination, including a search string containing an apostrophe.